The Going Home scene as the host builds it has no lighting prop. Its music, ambience beds, rain, ambience zone, radio and bin are set up, but the scene's own look (night sky, ambient colours and fog) is missing. Anything that exercises the scene runs without it. The scene should carry its lighting prop like the real one, and the file's header comment should mention it.

Today GoingHomeProps builds the manager's music player, three ambience AudioSources at volume 0.5, and a rain source on a shared "beds" object. After those it adds a trigger zone with GHAmbience, the radio and the garbage bin. Nothing provides the scene's lighting. So the real SetLightingGH behaviour, which holds the look for the scene's first 10 seconds and restores it when the scene unloads, never exists in the hosted scene. I'll add it under root through MiniGameScenes.Go, which the file probably already uses for its other children. Keeping it a child of root means it unloads with the scene.

The component needs a skybox material. Shader.Find("Standard") gives a plain named material, GH_Skybox, which is enough without a real sky asset. I also set the sky, equator and ground ambient colours, the fog colour, and the fog density (0.02) to dim night values. A test should load the scene and check that RenderSettings takes this skybox and these colours during the hold. It should also check the previous settings come back once the scene unloads. I'll update the header comment to list the lighting first.